Several wrapper methods in this class cast their incoming object into a temporary object[] local and then pass that local straight to the service call. Examples are the login, path lookup, RMT generation, company assignment and SQL execution wrappers. The temporaries add noise and make the methods look more involved than they are, especially in the SQL method, where the same boilerplate appears again in the reconnect-and-retry path. I'd like these methods tidied so the cast happens inline. Behaviour must stay exactly the same, including the stored login input and the retry-after-reconnect flow.

Right now each wrapper does the same thing. It declares a local such as pDataIN or pDataIN_Ins, assigns it the cast of the incoming parameter to object[], and uses it only once as the argument to the matching com call: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa or EjecutarSQL. GenerarRMT also stores its result in aux just to return it. In EjecutarSQL the whole cast-and-call block is copied into the catch branch that runs after InicializaServer(). The locals carry no meaning of their own. They are a second name for the parameter.

I'll inline the cast at each call site. For GenerarRMT I'll also return the call's result directly. I'm keeping the out-parameter locals such as pDataOUT and pDataOUT_Ins, and the aux locals that sit between the call and the copy into the caller's out parameter. Those have a real job: the result has to land in the typed local before it is copied out. Pulling a shared helper out of EjecutarSQL's retry path is another option, but that changes the structure more than this cleanup should, so the two call sites stay separate.

Edge cases to watch. In the login method, g_data_in = p_data_in must still run before the cast. The comment says the input is stored so a reconnect can replay the same login, so that ordering has to survive. If the argument isn't an object[], the InvalidCastException still comes from the cast, now inside the call expression. It is raised before com is called and inside the same try block, so it meets the same catch clauses as before. The cast also still runs before any service call, as it did with the separate local. In the retry branch, InicializaServer() still runs before the second EjecutarSQL.

No other file needs to change, because the signatures stay the same. Tests should check three things. First, each wrapper passes the same array instance through to the service. Second, the out values and return codes come back unchanged, including through EjecutarSQL's reconnect path. Third, the login path still records g_data_in even when the cast throws.